The return-kind enum for distribution documents has several names for the same document or event. One example is the resumed NFe. Another is each of the four recipient manifestations, which has an uppercase Portuguese member and a mixed-case member. Code around the DFe manager and the Oracle DAO picks whichever alias it likes, so the same kind gets classified, filtered and queried under different names. We want one canonical name per kind, used the same way everywhere. Then a document recognised from XML lands in the same bucket that the filters and manifestation queries look for.

The classifier methods in the DFe manager read a raw XML item and map it to a `DFeReturnKindEnum`. The NFe method checks for `<resNFe`, `<nfeProc`, and `<procEventoNFe` or `<resEvento`. The method returns members such as `RESNFE` and `NFEPROC`, and the event branch switches on `EventEnum` and returns members such as `PROCEVENTOCCENFE`, `EVENTOCONFIRMACAONFE` and `EVENTOMANIFESTACAODESTINATARIOCIENCIANFE`. The CTe method checks `<cteSimpProc`, `<cteProc` and `<cteOSProc`, and the MDFe method checks `<mdfeProc` and `<procEventoMDFe`, each with its own event switch. Other code names the same concepts differently. The manifestation-results query in the Oracle DAO uses `MANIFESTACAO_NFE_*`. A list in another manager uses `ManifestacaoConfirmacao`, `ManifestacaoCiencia` and the like. A helper list uses `NFeResumo` for the resumed NFe.

The root problem is that the enum carries parallel aliases, and each caller chose its own. Where those aliases are separate members with distinct values, a kind assigned by the classifier may never match a filter or query written against another alias. Where they share a value, the code still reads as if they were different things. I want one member per concept: `resNFe`, `procNFe`, `procCTe`, `procCTeSimp`, `ProcCTeOS`, `procMDFe`, and event names such as `NFeOperationConfirmEvent`, `NFeCancEvent`, `CTeCCeEvent` and `MDFeClosingEvent`. All callers, including the classifiers, should use these.

I could keep the old names as `[Obsolete]` aliases and switch over gradually. That would leave the ambiguity in place, and the goal is for every path to agree. So I am rewriting the call sites to the canonical members, here and in the DAO, the other manager's list and the helper list. Members that have no canonical counterpart yet stay as they are for now. These include `PROCEVENTOCREDITOOUTORGADO`, `PROCEVENTOGTVCTE`, `EVENTOMULTIMODALCTE`, `PROCEVENTOATUALIZACAOPREVISAOENTREGA` and `PROCEVENTOTRANSFERENCIACREDITOSUCESSAO`. I am not inventing names for them in this pass.

A few mappings need care. `EventEnum.MDFeDFeInclusion` and `EventEnum.PROCINCLUSAODFE` used to return two different members and will both return `MDFeDFeInclusionEvent`. That is intended, but anything downstream that told them apart needs a look. The CTe and CTeOS branches both return `CTeEPECEvent` for `CTeEPEC`, the same as today's shared `EVENTOEPECCTE`. CTeOS cancellation and CCe keep their own members, `CTeOSCancEvent` and `CTeOSCCeEvent`, separate from the CTe ones. Some NFe events also get descriptive names that no longer match the Portuguese ones. `FORNECIMENTO_NAO_REALIZADO` becomes `NFeNoSupplyWithAdvancePaymentEvent`, and `ACEITE_DEBITO_APURACAO` becomes `NFeDebitAcceptanceByCreditNoteEvent`. I need to confirm each one is really the same concept.

The largest risk is persisted data. The DAO writes kinds inline as `GetHashCode()` integers. If the canonical member's integer differs from the alias it replaces, stored rows and reports will stop matching. I need to check the enum's underlying values and any SQL or migration that depends on them before I merge. Other files that reference the retired names also need updating. The compiler will find those once the old members are dropped. The unrelated `OutputConnectionType.ColdConnection` to `Cold` rename in the other manager goes with this cleanup.

A test should feed representative XML snippets through each classifier and assert the canonical kind: resNFe, nfeProc, each NFe event type, cteSimpProc before cteProc, cteOSProc, mdfeProc, and the MDFe cancel and closing events. It should also pin down that both inclusion event types yield `MDFeDFeInclusionEvent`. It should check that the kinds the manifestation query filters on are exactly the four the classifier produces for the manifestation events. That way the classifier and the query cannot drift apart again.